The routine that picks a friendly building as a weighted target never picks anything. Its state check rejects every building, so the candidate list is always empty and the choice it feeds never happens. A building should qualify when it is in state A or state B, is not the excluded type, has a positive M, and has no warriors in its freed-prisoner or prisoner queues. The ambiguous short member names here also make slips like this hard to spot.

Today the filter joins two inequality tests with ||: `Soul.E != ELevelObjState.A || Soul.E != ELevelObjState.B`. A state cannot equal both A and B, so one half is always true and every building hits `continue`. The fix is to require one of the two states: skip when the state is neither A nor B. The other conditions stay as they are: a valid type, not `excludedType`, the `XP.H` test on M against zero, and both queues empty. The candidate weighting after the filter keeps its logic. The preferred type gets a flat 100. Other types qualify only when the M/N progress is at most the 1000 threshold and are weighted from that ratio.

Part of the cause is naming. `Soul.E` served both as the state and as the prisoner collection (`Soul.E.C.Count`), and `building.L` was the type. I'm fixing the logic and also moving to the descriptive members that the related files now use: `LevelObj`, `ObjState`, `FreedPrisoners.Warriors` and `Prisoners.Warriors`. The world accessor here becomes `World.Timers`. Another file still reads `World.C`, so I need to check what the remaining callers expect. A test should cover several cases: a building in state A with empty queues is chosen, and so is one in state B. A building in any other state is not, and neither is one with a non-empty queue. The preferred type should get weight 100.